ACA importance symbols for export do not survive being written as bytes and read back. Importance items can belong to an ACA question or to the exercise itself, but after a round trip an exercise-owned symbol comes back attached to the wrong owner. A symbol should keep its real owner, question or exercise, and still carry its exercise in the export arguments, so that importance exports stay correct.

When an `ACA_IMPORTANCE` symbol is serialized, the owner-writing code already branches. For a `CAcaQuestion` it writes the question's index from `CQuestionManager`, and for the exercise it probably writes the exercise id. The reader makes no such distinction. It groups `ACA_IMPORTANCE` with the plain question categories, reads one Int32 and looks it up in `CQuestionManager`. An exercise-owned symbol therefore resolves to whatever question sits at that number, or fails. The stream has no record of which kind of owner was written, so the reader cannot tell.

I will write a boolean first, `owner is CAcaQuestion`, and keep the existing branch after it. On reading, `ACA_IMPORTANCE` gets its own case. If the flag is true it reads a question index from `CQuestionManager`; otherwise it reads an id and resolves it through `CACAManager.ExerciseById`, the same way `CVA_SYSTEM` resolves its exercise. I prefer this to splitting the category, because the category is shared with other code and the owner kind is the only real difference. This changes the byte layout for this category. If such bytes are ever stored rather than used in memory only, old data needs a look.

The test opens the ACA sample, takes `ACA_Importance1` and its exercise, and turns `UseDefaultImportances` off so the exercise produces its own symbols. It loads export symbols from both the question and the exercise. It asserts that the distinct owners are exactly the question and the exercise, and that every symbol round-trips to the same owner with the exercise at `ToExportSymbolArgs[1]`.